The script that keeps the screen awake sets the sleep timeout to a bare -1. Nothing says what that number means, and the header comment has to explain it. Please express "never sleep" in a self-describing way so the intent is clear in the code itself.

At startup, this MonoBehaviour enables the Music object's AudioSource when the saved "Music" pref is 0. It then sets Screen.sleepTimeout to -1 and forces a 1080×1920 full-screen resolution. The -1 is a magic number, and the header comment carries a "(-1)" aside only to explain it. Unity provides the SleepTimeout.NeverSleep constant for exactly this purpose, so I'll assign that and drop the parenthetical from the comment.

The constant is an int with the same meaning as the literal, so keeping the screen awake should work exactly as it does now. I'm not touching the music check or the SetResolution call. SleepTimeout is part of UnityEngine, so the existing using covers it. A test, or a quick check on a device, only needs to confirm that after Start the screen stays on and Screen.sleepTimeout equals SleepTimeout.NeverSleep. Other files may need the same cleanup, and I should check them separately.